Clicking the main help label in the help form fails outright when the Windows CHM help viewer cannot be loaded, for example on a non-Windows system. Users should still reach the topic's page if the program ships it, or get a clear message saying which topic cannot be shown.

Right now lblMain_Click calls HTMLHelp_BaseCall with GamePath, HelpName and Topics, then calls Dispose. That call goes into a Windows DLL. Where the DLL or its entry point is missing, it throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the click ends in an unhandled error and Dispose never runs. I'll catch only those two exception types. Other failures should still show up as they do now, not be swallowed. This follows the same guard used for shell32 in the mail link.

In the handler, I first check whether a file named by Topics exists under GamePath. If it does, I open it with RunShellExecute. If it doesn't, I show a MsgBox that names the topic and HelpName, using GameName as the title. Dispose stays after the Try, so the form closes on every path. A test should make the help call throw DllNotFoundException and then check two cases: an existing topic file gets opened, and a missing one gets the message. RunShellExecute probably goes through shell32 as well, so how it behaves in that case still needs a look.